Saving a data type document in the tags editor never checks whether other parts of the application object to that data type being changed. Another module may depend on its current shape, but it has no way to stop the save, so a data type can be overwritten behind its back. Other modules need a way to register, without holding any particular editor view, to be asked whether a given data type may be saved. If one says no, the save should not happen and the user should see a warning naming the document.

When a data type document is saved, the save runs ValidateTags, then CheckUdtCrossReferences. If the type has no members, TagManager.OnDeleteUDT gets to veto it as a deletion. After that the document is written. Nothing outside the editor is asked whether that data type may change. So a module that depends on the type's current layout finds out only after the file has changed.

Each open document has its own TView, and an interested module does not know which views exist or when they are created. So the hook has to be static, and it has to identify the document by something stable. I am passing document.FullNameDocument to a CanSaveDataTypeHandler that returns bool. I still need to confirm that this delegate and its backing field canSaveDataHandler are declared in another part of the partial class. I also need to check that the StringTable.TView_CanSaveDataType resource exists with a format slot for the name.

I am writing explicit add and remove accessors, each a compare-and-swap loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove. The point is to name the backing field directly and invoke it from CanSaveDocument, without adding a lock object. The loop retries until no other thread has swapped the field between the read and the exchange, so concurrent subscriptions are not lost. Removing a handler that was never added leaves the field as it was, so the loop exits on the first pass.

Save consults the hook only when document.IsDTE is true; plain tag documents skip it. The order matters. For an empty type, OnDeleteUDT decides first, and the modules are asked only if it allows the save. CanSaveDocument returns true when the document has no file yet, since nothing on disk exists to protect. It also returns true when nobody has subscribed. On a veto, the warning is shown, canSave stays false, and the write, the undo clearing and the tag-count update do not run. When a save does succeed, SyncDriverStructureConfig still runs only for data type documents.

Some caveats to keep in mind. A multicast delegate returns only the last subscriber's result, so with several subscribers an earlier veto is lost. If more than one module ends up subscribing, this needs a closer look, for example walking the invocation list. The event is static, so subscribers must unsubscribe when they are disposed. Otherwise the static field keeps them alive. Handlers are called on the thread that runs Save, probably the UI thread, so they should return quickly and not block.

Tests should cover these cases:
- A handler returning false on a DTE document that has a file: nothing is written, the warning appears, and the undo history is kept.
- A handler returning true: the save goes through and the driver structure sync runs.
- No handler at all: the save proceeds.
- A DTE document without a file: the handler is never called.
- An empty DTE document where OnDeleteUDT refuses: the handler is never reached.
- A non-DTE document: the handler is never reached.
- Add and remove from several threads at once: every handler ends up registered or removed as expected.
- Removing an unknown handler leaves existing subscribers intact.